The refresh routine that fills the CPU, GPU, RAM and network charts on this window reads poorly. It uses a local called `f1` for the record type it fetches and a local called `key1` for the unit string from the network rate conversion. Neither name says what it holds, so anyone following the nine nearly identical blocks has to work out their meaning from how they are used. Please give these locals descriptive names so the routine explains itself. Nothing the window displays or does should change, including how an empty sample array is handled.

The routine sets the GPU title text on charts three to five, then goes through nine metrics in order: CPU temperature, clock and usage; GPU temperature, clock and usage; RAM usage; network up; and network down. Each block assigns a DataRecordType to `f1`, calls `GlobalObject.drawStacked.GetValues(f1, 60, 1)`, takes the last element as the current value, and passes the array and `f1` to `DrawStackedHelp.FormatRate` before calling `SetData` on a chart. The temperature blocks then branch on `GlobalObject.systemConfig.TemperatureType == 0` to choose °C or °F, and the clock, usage and RAM blocks write a fixed unit. The two network blocks call `ToNetworkBytesName`, which fills `val` and `key1`, and put those into `Txt1_1` and `Txt2`.

The only problem is the names. `f1` looks like a leftover placeholder, but it actually carries the record type that selects both the data series and the formatting. `key1` suggests a lookup key when it holds the unit label that replaces the "Kbps" set in the constructor. An existing comment already calls it the unit name, so the code and its comment disagree. I'm renaming `f1` to `recordType` and `key1` to `unit`. Both are locals in this one method, so no other file is affected.

The repetition suggests a bigger refactor, such as a helper that takes a record type, a chart and a unit, or a table-driven loop. I'm holding off on that. The blocks differ in small ways: the temperature branches, the network unit conversion, and the write to `Txt1_1`/`Txt2` instead of `SetValue`. Folding them together would mean choosing how to express those differences. It would also change how a failure partway through is handled, because right now an empty array throws at `array[array.Length - 1]` and the surrounding catch skips the rest of the refresh. A pure rename cannot change any of that, and it keeps the edit easy to review.

I'm keeping `val` as it is. It is generic, but in its two uses it plainly means the scaled numeric rate, and leaving it keeps the change small. `array` and `currentValue` are already clear enough. Because `unit` is reused for the download chart after the upload chart, the comment that says the variables are reused has to mention `unit` instead of `key1`, or it will point to a name that no longer exists. I'll also look for any other comment in the method that refers to `f1` or `key1`.

Since this is a rename, the risks are a missed occurrence, which the compiler would catch as an undefined name, or a new name that clashes with an existing identifier. `recordType` and `unit` probably don't conflict with fields on this control, but I'll confirm that, since a field with the same name would be shadowed without any warning. The `out` arguments must be renamed together with their declaration. All the `SetValue` strings, the 60 and 1 arguments to `GetValues`, and the temperature branching stay exactly as they are.

If there is a test, it should confirm that behaviour is unchanged. For fixed sample arrays from `drawStacked`, each chart should get the same data and the same value and unit strings as before, including °C or °F depending on `TemperatureType` and the network unit from `ToNetworkBytesName`. With an empty array, the refresh should still stop at that block without throwing out of the method, and the earlier charts should keep the values already written.